Kitchen and bar order tickets for a whole table are wrong. Printing again repeats items that already went out. When the same product with the same notes is ordered more than once, the ticket shows one summed line, but the stored quantity of one order item is also changed, so the table's consumption and bill can be inflated. The repeated entries are not marked as printed either. A product whose bar or kitchen flag is empty can crash printing. Tickets should list only pending items, summed correctly, without changing saved quantities.

Right now the whole-table branch of the constructor loops over every gourmet_mesa_controle_item of ConsumoMesaAtual. It keeps the ones whose product belongs to the requested section, BEBIDA or COZINHA. For each one it looks for an itemSomarQuantidade already in ListaItensImprimir. If there is none, the item is added. If there is one, the new item's qtde_produto is added onto that existing entity. There is no check on stat_pedido_impresso, so items that already went to the printer are picked up again on every print.

Summing in place is the worse problem. These items are probably tracked entities, and ImprimePedido later sets stat_pedido_impresso on them, which suggests they get saved. If so, the merged quantity is written back to one order line while the other line keeps its own quantity, so the table's total for that product counts the second order twice. Also, the item that was folded in never enters ListaItensImprimir. The loop that marks printed items never touches it, so it stays pending and shows up on the next ticket.

I don't want to fix this by cloning items for display. That would mean building detached copies of an entity type and changing the print loop to work on copies. Instead I'll keep the merged-away items in their own list, ListaItensSomados. The first occurrence stays in ListaItensImprimir unchanged. When the line is printed, I compute quantidadeTotal as item.qtde_produto plus the sum of qtde_produto over ListaItensSomados entries with the same codi_produto and info_adicionais. The matching rule for itemSomarQuantidade is probably based on those same two fields, but I need to check it. If the lookup uses a different key, the printed total won't match the grouping. After the print loop, every item in ListaItensSomados is also marked stat_pedido_impresso, so nothing that was shown stays pending. The constructor loop also has to skip items already flagged as printed, so repeated prints only list new orders.

The quantity formatting still relies on a comma decimal separator, splitting the string at the comma for non-fractional units. I'm only moving that onto the total. Comparing info_adicionais with == on strings treats null and empty as different notes, which I think is acceptable here. The single-item path is unchanged: it prints the given item without a section check and never fills ListaItensSomados, so its total is just its own quantity.

In ImprimePedido, the checks for nothing pending use .Value on stat_produto_bebida and stat_produto_cozinha. This throws when the flag is null, even though the constructor treats null as false through EhVerdadeiro(). Switching both to EhVerdadeiro() makes the two places consistent. A product with a null flag then just counts as not in the section, and the "NÃO HÁ ITENS pendentes" message shows instead of an exception. I'll update the comment that described the old behaviour.

A test should pin down several cases. Two pending items with the same product and notes, quantities 1 and 2, print as one line with 3, and both stored quantities stay 1 and 2. Both end up flagged as printed. A second print of the same table right after lists nothing and shows the pending-items message. Items with different info_adicionais print on separate lines. Items already flagged as printed are excluded even when their product matches the section. A product with a null bar or kitchen flag does not throw.